The world request command classes in Logic.NPerform.NGame.NWorld lean on broad namespace imports (Static, Simple, Swift.Infra.Overall.CSharp) just to reach Entity. That makes the Entity name ambiguous and pulls in namespaces the files don't need. These files should refer to the intended Entity explicitly, import only what they use, and behave exactly as before.

Today this command writes its opcode and worldIndex into a Writer, posts it through Entity.Channel.Post, and then sets Entity.User.Sync to true. The name Entity resolves only through the `using Static;` and `using Simple;` imports, so which type it binds to depends on those imports. Swift.Infra.Overall.CSharp appears to be there only by habit. I'll fully qualify both references as Logic.Static.Entity and drop those three usings. I'll keep System and Swift.Infra.Network.Packet, since Writer comes from the latter. Fully qualifying is more explicit than keeping one using and hoping nothing else collides. The order stays the same: post first, then set the Sync flag. The comment already says the flag marks a request in flight, not a confirmed sync, and that meaning doesn't change.

The same edit has to go into every sibling command in this namespace that posts through Entity.Channel. Any of them that uses something else from Simple or the Overall namespace still needs a look before its imports go. A test should confirm the project still compiles and that executing this command posts the same packet and still sets User.Sync.